The SQL manager classes that declare they implement NetLibrary.InterfaceSqlCommonNew don't build. The driver QC card manager, the road point manager, the running road manager and the driver vehicle licence manager all have methods that match the interface by name and signature, but Visual Basic does not link them to the interface, so the compiler reports unimplemented interface members. Code that holds one of these managers as the generic interface also can't reach these methods. The managers should satisfy the interface, and the methods they already have should keep their current behaviour.

In the driver QC card manager, GetListFromReader, both GetClassFromReader overloads and the card-number GetClassByFlag are plain Public Overloads functions, and GetLast is a plain Public function. Each already has the right shape. GetListFromReader and GetClassFromReader forward to NetLibrary.ModuleSql helpers. GetClassByFlag queries driverQCCard by cardNo. GetLast takes the top row by createDate desc for a given creator. Unlike C#, Visual Basic never maps a class member to an interface member by name. Each member needs its own Implements clause. Without one, the compiler counts the interface member as missing, and a call through an InterfaceSqlCommonNew(Of ClassDriverQCCard) reference has nothing to dispatch to. The road point, running road and driver vehicle licence managers have the same gap, so I'm fixing them together.

The code offers another fix: add thin private forwarders that implement the interface and call the public methods. ClassRoadPointManager already does this for GetClassByFlag, routing it to GetClassBySn. I prefer to put Implements directly on the existing public methods. The signatures already match, and no extra layer is needed. The public names and their behaviour stay as they are, so existing direct callers are unaffected. I'll keep the Overloads keyword on the QC card members because the names really are overloaded there.

The overloads need care. GetClassFromReader gets two Implements clauses, one taking a connection, command text and tag, and one taking an IDataReader. Each binds by signature, so the interface probably declares both overloads. The QC card GetClassByFlag takes a String cardNo. Its doc comment says the interface's sn-based GetClassByFlag sits further down. So the interface probably also has a string-keyed overload, and I need to confirm that against the interface definition before binding the card-number lookup to it. The same check applies to GetLast, whose Integer parameter means a centre sn here, and to members such as Insert, Update and DeleteByFlag elsewhere in this file that may still lack a clause. If any signature is slightly off, for example a different parameter type or return type, the Implements clause will fail to compile. That failure is useful, because it shows exactly where the signatures diverge.

The build itself is the main test: every manager that declares InterfaceSqlCommonNew must compile with no unimplemented-member errors. Beyond that, a test should hold each manager as InterfaceSqlCommonNew(Of T) and call GetLast, GetClassByFlag and both GetClassFromReader overloads. It should check that the results match direct calls. In particular, the QC card GetClassByFlag reached through the interface with a string must still look up by cardNo, and GetLast must still return the newest row for the given creator.